When a hero's equip slot holds an inventory id that no longer resolves to an item, the equipment screen quietly treats the slot as empty. This hides broken save or inventory data. A bad reference should surface clearly, and valid equipment should display as before.

For each slot index below `characterInventory[heroIdx].equip.Length`, the display code checks two things before filling the slot. The stored id must be `>= 0`, and `GetItemByInvenId` must return something non-null for it. Only then does it fetch the item again to read `itemCode`. So an id that points at a missing inventory entry falls through the same way as an empty slot. Nothing tells us the hero's equip array and the inventory have drifted apart. The lookup also runs twice for every slot whose id resolves to an item.

I'll cut the condition back to the `>= 0` test. A non-negative id then counts as a real equipped item, and the single lookup reads `itemCode` straight from the result. With a dangling id, that lookup returns null and the `.itemCode` access throws, close to the `Debug.Log` of the id. I'm choosing this on purpose over keeping the guard and adding a warning. A log line is easy to miss, while an exception points right at the bad data. Negative ids still mean an empty slot, and the length check still protects `equip`. How far that exception travels, and whether callers or save loading should repair such ids first, still needs a look. A test should cover two cases. A valid equipped id must still show its item. A dangling non-negative id must fail loudly and not render as an empty slot.